The variable declarations on the advanced text type are hard to read and maintain. Each localized label for a property, such as the italic, underline and font settings, currently takes a multi-line array of phrase objects with explicit language enums. That makes the attributes long, easy to get inconsistent, and tedious to extend with another language. Maintainers want each property's English label and its Traditional Chinese, Korean and Russian translations declared compactly on one line. The labels shown to users and the attribute type must stay exactly as they are.

Right now each Variable attribute on these properties sets Type = VariableType.Attribute and fills Phrases with an array of Phrase.CreateFromCode calls. The English label goes in first with no language argument, and each translation gets an explicit Language.ChineseTW, Language.Korean or Language.Russian. This happens for the italic style, the font and the underline style, and probably for other properties in the file as well. Each label repeats the same boilerplate and the same indentation, which buries the text that actually matters.

The attribute is moving to a constructor that takes the English text positionally plus optional named translations zh_tw, ko and ru. With that, each declaration fits on a single line, and Type stays as a named property. I prefer this to keeping the Phrases array and merely tidying its formatting, because only a constructor removes the repetition of the language enums. It also makes it obvious when a translation is missing. That constructor lives in the Variable attribute's definition, so it has to exist in the other files changing alongside this one. It must produce the same phrases as before: English as the default language, each named argument mapped to its matching Language value, and probably no phrase added when an argument is left out. I also need to keep every string byte-for-byte identical, including "italic font style to" and "underline font style to".

Any other types that still use the Phrases array should keep compiling unless they are converted too. That needs a look across the project. A test should check that the attribute built from the new constructor gives the same set of language/text pairs and the same VariableType as the old array form, for a property such as the font label ("font", "字型", "글꼴", "шрифт").